The DB2 routine scripts (COMMENT ON, CREATE or ALTER headers, ALTER MODULE ADD/PUBLISH, and the procedure re-alter after a data type change) build the object-type word by upper-casing the internal object-type enum name. Constraint ALTER statements and the generic COMMENT/LABEL statements do the same. An enum name is not always the DB2 keyword, so some object kinds can produce SQL that DB2 rejects. Every generated statement should use the real DB2 keyword for the object type. The routine SECURITY and APPLCOMPAT clauses must also keep being omitted when their value is unknown.

Right now the routine script generator gets the object-type word in every header the same way: ItemType.ToString().ToUpperInvariant(). That covers the COMMENT ON statement for routines, the per-node comment text, the ALTER header for native alters, the ALTER MODULE ... ADD/PUBLISH form, the CREATE/ALTER header, and the second ALTER PROCEDURE emitted when bIfChangedDataType is set. This works only while the enum member name happens to match the DB2 keyword letter for letter. For Procedure and Function it does. For any member whose name is several words run together, or that is spelled differently from the SQL keyword, the output is a word DB2 does not know. The same pattern shows up outside routines. The constraint generator puts Parent.ItemType into ALTER ... ADD/DROP/ALTER. The generic label builder uses it as its default case, and the COMMENT/LABEL name array uses it too. So the weakness is general, not something about routines.

I want the translation from object type to SQL keyword in one place, an ItemType.ToKeyword() extension, and every call site should use it. I considered adding more explicit cases to the switch that the generic code already has, the one that maps CNS2Permission to "PERMISSION" and CNS2UsageList to "USAGE LIST". That would only fix one caller and leave the routine and constraint paths still upper-casing enum names. A single mapping that each caller asks means a new multi-word type gets fixed once. The existing switch can stay for the cases it already handles explicitly, with ToKeyword taking over only the default.

For the keywords that already come out right, the mapping has to return exactly what upper-casing returns today: PROCEDURE, FUNCTION, TABLE and so on. Otherwise every existing script changes. The constraint code still falls back to the literal "TABLE" when Parent is null, so that branch is unchanged. In the routine paths the surrounding text stays as it is: the SPECIFIC prefix chosen by HasTableLikeParms, the quoting, and StatementDelimiter. Only the type word comes from somewhere else.

While I am in the routine file, the SECURITY and APPLCOMPAT checks compare against CNS2Routine.SecurityInd.Unknown and a bare ApplCompatInd.Unknown. The target's Security and ApplCompat properties are probably typed with the enums nested in CNS2Routine_ZOS now, so these comparisons should name CNS2Routine_ZOS.SecurityInd.Unknown and CNS2Routine_ZOS.CompatibilityLevel.Unknown. The logic has to stay the same. SECURITY is written when the alter is not native or the value differs, and only when it is not Unknown. APPLCOMPAT is written on a non-native script when it is known, or on a native alter when source and target differ and the target is known. The APPLCOMPAT value is still printed with ToString(), so whether those member names are valid DB2 text still needs a look. I am not changing that here.

Other files need the same swap, namely the constraint generator and the shared node code with its COMMENT/LABEL and label-type switch. The project has to compile against wherever ToKeyword is defined. Any other ToString().ToUpperInvariant() on an ItemType elsewhere in the project should be searched for and moved over as well. Otherwise the mismatch just moves somewhere else.

Tests should pin down the exact header text for a procedure and a function in each path. That means COMMENT ON, CREATE, native ALTER, ALTER MODULE ADD versus PUBLISH, and the extra ALTER PROCEDURE after a parameter data type change. They should also check an ALTER ... ADD/DROP/ALTER constraint whose parent is not a table, plus the null-parent "TABLE" fallback. At least one object type whose enum name differs from its keyword should be covered, so the test fails under the old upper-casing. Finally, scripts should leave out SECURITY and APPLCOMPAT when the value is Unknown, and emit them when the value is known.